Items whose text fields are empty crash the watcher. Those properties read back as null, and the code that pulls digits out of a price or stock string, or looks for the tax-included marker, throws. Empty spans should instead give an empty result, or "not tax-included".

Today ExtractDigits loops on value.Length and IncludesTax calls value.IndexOf("税込") directly. Both throw a NullReferenceException when the scraped span is empty, because empty spans come through as null. Elsewhere, properties like URL and ItemName already return null for empty strings, and nearby code is being made to treat that null as "". So the same convention belongs here: null behaves like empty text. I'll fold the null check into the loop condition of ExtractDigits, so it returns "" without a separate early return. IncludesTax will short-circuit to false. I'd rather not turn null into "" at each caller, because that scatters the rule around; keeping it in these two helpers covers every caller at once.

Tests should pin down four cases. ExtractDigits(null) returns "". Text with no digits returns "". Mixed text keeps only the characters char.IsDigit accepts. IncludesTax(null) is false, and a string containing 税込 is true. The callers of these helpers still need a look, to confirm that an empty digit string is handled downstream.